The Box token-refresh method holds the token returned by `RefreshAccessToken` in a local variable called `tobj`. The name says nothing about what it holds. This method matters: it rotates the refresh token kept in `password`, persists it, and builds `manager`. Anyone reading it has to trace back to find out what `tobj` is. The variable should be renamed so its purpose is clear at a glance, and the comments that mention it should be updated to match. Behaviour must not change at all. This is a readability clean-up only.

The method first tries `provider.RefreshAccessToken(password)`. If that throws, it goes through stored items. For those with `sIdDeviceType == 3` it rebuilds the provider with the iOS consumer key and secret, and in either case it retries with `item.stokenSecret`. If everything fails, it adds a `SyncError` and calls `executeChangesBgWorker_RunWorkerCompleted(null, null)` directly. When a token comes back, `password` takes its `RefreshToken` and `token` takes its `AccessToken`, `SaveToCloudAndLocalDB` persists it, and `manager` is built from the access token. The result variable in all of this is `tobj`. That name is opaque, and in this code mixing up the old and new refresh token would break the next refresh.

I'll rename it to `newToken`. The name says two things: it is the token that comes out of the refresh, and it replaces the one just used. `token` and `password` are already taken as fields, so `newToken` avoids shadowing either one. I'm changing only the name. I won't restructure the nested try/catch or the duplicated `RefreshAccessToken` call in both device branches. Folding those together would change the control flow, and that belongs in a separate change. The comment in the failure path that says the variable "stays null" has to name `newToken`, otherwise it refers to something that no longer exists. The end-of-line reminder on the `password` assignment stays as it is.

Every use is local to this method: the declaration, the three assignments, the null check, the two property reads, the save call, and the `BoxManager` constructor. Missing one would be a compile error, not a silent bug. The `selecCommand` typo in the query code gets fixed alongside this in the same spirit. No new test is needed. Existing refresh tests should still pass unchanged, checking that `password` and `token` are updated and that `manager` is created only after a successful refresh.